Our simulated instrument fixtures only use Galtadex names whose model segment is plain digits, such as "Galtadex 456 200001" and "GALTADEX-130-100002". Real Galtadex units can carry a variant letter after the model number, like 456B or 130B, and nothing in the tests covers that. The fixtures should include such names, in both the space-separated and hyphen-separated styles, and the stored-batch and live-reading scenarios should still pass for them. Otherwise a regression in how those names are handled would go unnoticed.

The fixture is a JSON string listing simulated instruments, each with a name and a kind and, for some, batches and readings. Two entries use the Galtadex brand. One is "Galtadex 456 200001" of kind 456MK3, with a LID batch holding readings 75, 76 and 77. The other is "GALTADEX-130-100002" of kind 130MK1. Both model segments are bare digits, so any name handling that works only on numeric model segments passes as things stand. That leaves the variant-suffix form, which real units can have, untested.

I will rename these two entries to "Galtadex 456B 200001" and "GALTADEX-130B-100002". I will keep their kinds, batches and readings exactly as they are, so the only thing that changes is the name shape. I am choosing to change the existing entries rather than add new ones alongside them. New entries would leave the suffix-less path as the one the batch scenarios actually run through. Changing the existing ones pushes the suffixed form through the real download and live-reading path. Between the two names, both separator styles and both casings are covered.

Names are matched as exact strings elsewhere, so the theory that feeds "Galtadex 456 200001" with batch LID and live value 80.0 has to take the new name. If it didn't, the lookup would fail for a reason unrelated to what that test checks. Other tests or helpers that refer to these instruments by name probably need the same update, and I still need to search for any remaining references.

A related test on the HULL batch will also assert that the Nominal limit is not enabled when only a high limit is set. That keeps limit-flag behaviour pinned down while the fixtures change.